The remote control commands for the camera switcher report success even when nothing happens. Asking to cut to a group that has no camera able to go on air still returns "ok". Asking for the next camera in a scene that has no AutoSwitcher overlay also returns "ok". A controller cannot tell these cases apart from a real cut. Both should fail with clear error codes and a message. Separately, raising the Default Screen or going to fallback from a command should hold that screen until the operator lowers it. It should not act like an automatic fallback that can lift on its own.

Today `CutToGroup` parses the group letter and rejects unknown letters with "bad_group". It then calls `S.AutoSwitcherCutToGroup` and always returns Ok with the group letter. `NextCamera` calls `S.AutoSwitcherNext` and always returns Ok with advanced=true. Both studio calls are fire-and-forget from the command's point of view. This is wrong when group B is empty, when the only camera in a group has no picture, or when the active scene has no switcher at all. I plan to have those studio methods return a bool saying whether a cut actually happened. The commands then map false to `ControlResult.Fail`: "no_camera" for the group cut, with the group letter in the message, and "no_autoswitcher" for next. The alternative is to have the command check the switcher state itself before calling. That would duplicate the rules the switcher already applies about which cameras may go on air, so I prefer the returned bool. The note and the Ok payload stay as they are on success.

`DefaultScreen` and `FallbackNow` call `S.Fallback.ShowFallbackScreen` with the produced-frame flag, the monotonic time and the immediate flag. When an operator explicitly asks for the screen, it should stay up until `SetLive`. I plan to pass `held: true` so the fallback controller can tell an operator's request from automatic signal-loss fallback. That parameter and its handling need adding on the fallback side. The `AutoSwitcherCutToGroup` and `AutoSwitcherNext` return types need changing in the studio too. Other callers of those methods need a look.

Tests should pin down several things. With two running cameras and one that was never switched on in group A, next_camera alternates between the two running ones. cut_to_group "A" succeeds. cut_to_group "B" returns "no_camera". After switching to a new scene without a switcher, next_camera returns "no_autoswitcher". A raised Default Screen should stay up.